The kit editor control cannot do its job yet. Its kit-set type holds no data. There is nothing that keeps a home and an away kit apart. Code that refreshes the display calls a routine that does not exist. The type and colour dropdowns are never filled.

I want the editor to keep a home set and an away set. Each set has shirt, shorts and sock types, two colours per garment, and the matching ARGB values. Switching between sets should show that set's types and colours in the dropdowns, so club kits can be edited.

Right now the nested TrikotSet class has only an empty constructor. The control has no constructor of its own, so nothing calls InitializeComponent. An existing handler already calls ShowTrikotSet(AktuellesSet), but there is no ShowTrikotSet method. The designer part now declares the radio buttons, the type and colour combo boxes, the colour panels and the navigation buttons. The code side has to match it.

I'll give TrikotSet public int fields. There are three type indices, six palette indices and six ARGB values, covering two colours each for shirt, shorts and socks. Plain fields fit here because the set is only a data holder for the editor and callers fill it directly. The control gets two public instances, Heim and Auswaerts, plus a private bHeimtrikot flag that starts true. AktuellesSet probably selects between the two instances using that flag, but that still needs a look.

ShowTrikotSet copies the set's indices into the combo boxes. The designer has no second shirt-colour combo, so iShirtFarbe2 is not shown. The ARGB values are not shown either, because the panels are not touched here.

BuildDDs fills the five colour combos with the same twelve German colour names. It fills the three type combos with "Typ 1" up to ANZAHL_TYPEN, which is 10. The names have to match the order of the Farben table used elsewhere. I still need to check that table so index and colour agree. Where BuildDDs gets called also needs a look, because the constructor only runs InitializeComponent.

The main edge case is that SelectedIndex throws if a stored value falls outside the filled items. Type indices must stay between 0 and 9, and colour indices between 0 and 11. Also, the label "Typ 1" corresponds to index 0. A value loaded from the database that falls outside these ranges would break the display, so the loading code has to respect the bounds.

A test should check that BuildDDs leaves twelve items in each colour combo and ten in each type combo. It should also check that ShowTrikotSet, given a set with known indices, selects exactly those indices. Finally, it should check that switching between the home and away sets shows each set's values.